The master-class training parameters fail to load correctly on devices whose system locale uses a comma as the decimal separator, such as German or Russian. Values like PriceCoeff, SkipMultiplier, PriceMultiplierUpgrade and the per-row Price come from YAML with a dot decimal. On those devices they either throw or are misread. Parsing must give the same numbers whatever the player's locale.

The MasterClassTrainingParm constructor reads decimal values from the YAML Mapping with a plain float.Parse on the text. That overload uses the current culture. On a device set to a comma-decimal locale, "1.5" is rejected or misread, probably as 15 because the dot can count as a group separator. The trainings then get wrong prices and skip costs, or the load throws. The data format is fixed by the config files, not by the device, so I want parsing pinned to CultureInfo.InvariantCulture. I'll pass it at every float.Parse in this constructor: _priceCoeff, SkipMultipler, the optional PriceMultiplierUpgrade and the per-row Price. Changing the thread's CurrentCulture globally would also work, but it would touch UI formatting elsewhere, so I'll fix the parse sites directly.

The int.Parse on the timeKey value is left alone. Integers without separators parse the same in any culture. A test should set CurrentCulture to something like de-DE, build the parameters from a mapping with "1.5"-style values, and check that the floats come out as 1.5. It should also check that a missing PriceMultiplierUpgrade or Price still falls back as before.